The item tests take relics, journal pages and weapon parts by calling the item's use handlers directly, for example OnUseStartRight or OnUseStart. The arena test does the same with OnGripStartRight. None of this touches the player's hand or its input, so a relic that a real player could not take would still pass. On the default index preset the trigger both grabs and uses. That also makes a relic that is grabbable as well as usable a problem: the grab drops it from the hand's highlight before the use can take it. The tests should take items the way a player does, by touching the item with the right hand and pressing the trigger, and relics should be taken by that press.

Right now each test in ItemTests reaches straight into the item and calls its use handler with a default context or with none. The vitality charm, war horn and journal page use OnUseStartRight(default), and the crossbow part uses OnUseStart(). The hand's highlight, its interact collider and the input action binding are all skipped. That is why these tests cannot notice a relic that the hand can never actually take. The relic built in FirstScene is a case in point: it is both grabbable and usable, and the trigger on the default index preset does both. The grab probably pulls the relic out of the hand's highlight, and the use only takes the hand's closest highlighted item, so the use then finds nothing.

I'll add a small internal static helper on ItemTests that does what a player does. It sends OnTriggerEnter to the touched component with gh.playerController.rightHand.handInteractCollider, which is the engine message for the hand's interact collider. Then it simulates the Performed phase on InputActions.RightHand.Trigger. That needs the UnityEngine.InputSystem using. I could add a separate grip-based helper for the arena's food and bottles. But the trigger grabs those too, so one helper covers every podest item. It is internal so that ArenaTests can call it in place of OnGripStartRight.

The fix on the content side is to stop marking the relic grabbable in FirstScene and keep only isUsable. Then the trigger's use takes it and no grab removes it from the highlight first. The crossbow part is an ItemUpgrade found through WeaponUnlockItem. Whether it is built through that same relic path, or has its own grab settings, still needs a look. If it stays grabbable, the new test may show the same conflict. Passing the component to SendMessage works because SendMessage reaches the whole GameObject. It is still worth checking that the hand's OnTriggerEnter handling runs on the item side and accepts that collider.

The tests should pin down the outcomes a player would see, with the existing frame budgets unchanged. Max health rises by 2 after taking the vitality charm. The other relic withers away once the war horn is taken. The page disappears within 120 frames. The crossbow unlock carries over after the run ends. In the arena, taking a podest item with the trigger starts wave_2. If a relic were grabbable again, these tests should fail instead of passing silently.